In the MartCeramic GetCheck method, the result variable is called `flag`, which says nothing about what it holds. It should get a name that says it records whether the file was downloaded. The name should match the one the HurtowniaZegarki integration uses, so the online supplier classes read the same. Behaviour must not change.

Right now GetCheck declares `bool flag = false`. If kluczAPI is blank or whitespace, it returns before making any request. Otherwise it creates a temp file with GetTempFileName and stores the result of GetFile(path, urlProdukty, "Produkty") in `flag`. It deletes the temp file whether or not the download succeeded, then returns `flag`. The name describes the type, not the meaning. The same method in HurtowniaZegarki is being renamed to `pobrano` ("downloaded"), and I want both classes to use that word.

I'm only renaming the local variable. I keep the initial false value, the early return on a missing key, and the delete of the temp file. I won't also add try/catch or set ErrMsg here the way the HurtowniaZegarki version does, because that would change behaviour, and this task is only about readability. Since the variable is local, nothing outside the method depends on it. Existing tests should pass unchanged: GetCheck still returns false with an empty key and otherwise returns GetFile's result.